When a user types text that isn't a number into the max length, loss per slice or loss per connector box, the save goes through anyway and quietly stores 0 in that field. It should not save at all. It should tell the user to enter a valid number. Empty boxes should keep working as they do now.

Right now the save path calls double.TryParse and ignores the result. When parsing fails, result comes back as 0, so bad input for MaxLength is stored as a 0 limit. Bad or empty input for LossPerSlice and LossPerConnector, when IsFiberLoss() is true, is also stored as 0. The comments even say this on purpose. A typo like "1O" becomes a real value of zero with no feedback. I want to check TryParse's return value. On failure I show a toast through _notificationService.Notify ("Please enter a valid number.") and return early so nothing is saved. I won't try to salvage the text.

The empty-box rules differ by field, and I have to keep them. An empty MaxLength is already skipped by the IsNullOrEmpty guard and stays null, meaning no limit. An empty loss box must still store 0. So for the loss fields I only reject when the parse fails and the string is non-empty. An empty string fails TryParse and then falls through with result at 0. The loss boxes are still ignored when IsFiberLoss() is false. I'll update both comments to match. Tests should cover each of the three fields with garbage text, checking that the toast fires and nothing is saved. They should also check that an empty MaxLength stays null, that empty loss boxes give 0, and that valid numbers save as before.